When a pilot earns a star through upgrades, the game never shows it. The sixth upgrade of a pilot does give the first star, but the star-up animation with its five stars has nothing to run on. The star information in the store cover is missing too, so the player never sees which star state was reached. The upgrade popup needs a working star-up animation. When that animation ends, the store cover's star information should appear, with one text per star state. It should stay hidden until then, so that earning a star is visible and explained.

The scene-building code fills in the parts that prefabs leave empty. For the store cover, StoreCoverView only gives the WeaponPartsDetail its three slide slots. It uses partsSlideSlot[1] being null as the sign that the work is still to do. UpgradePopupView fills the upgrade popup's three slots, the four material places and the four account materials. The StarUpgradeAction on slotMgr is never touched, so it has no Animator for the star-up and no star objects. The StarStatePopup under the cover's stateMgr has no texts. So when the upgrade logic reaches the star threshold, there is nothing for the animation or the follow-up popup to drive.

For the upgrade popup, I build the star pieces the same way as everything else, with PrefabParts. That means a "StarUp" part for the animator and a "Stars" parent. Under the parent go five "Star" children, each carrying an Animator, collected into the anim array. animStar has to be created fresh as a StarUpgradeAction.AnimStar, because the prefab gives no instance to fill. For the store cover, I pull the StoreCoverPopup once and reach both the detail and stateMgr.starStatePopup from it. Four "Text" children become the starState tk2dTextMesh array.

The guard matters. The existing check skips only the slide-slot work. If I add the star texts after it unguarded, a second call would build four more texts on the already-built popup. So I turn the check into an early return: once slot 1 exists, the whole view has been built. The popup's object must start inactive, since the information is meant to appear only when the star-up finishes. I set it inactive at build time, after its parts exist. The upgrade side has no guard in the lines I can see, and I leave it that way. Whether UpgradePopupView can be called twice still needs a look, but it adds parts without a check already.

The comments on both functions should say what they now build. That covers the star information being hidden until asked for, and the star-up animation with its five stars. Whatever StarUpgradeAction does with these fields, playing the animation and calling OnStarPopup at its end, is existing behaviour that I rely on but do not change here.

A test should upgrade the first slot six times with enough gold and materials. It should check that fuel reaches 6 and the star count is 1. After letting the animation run, the star parent should be active. Then calling OnStarPopup, the animation event, should hide the star parent and leave the store cover's StarStatePopup active. That last check shows the popup is active after the request, but not that it started out hidden.